The Smiles plugin no longer matches the contact item in core, which now exposes a contact's chat interface through a keyed lookup instead of a direct field. Smiley insertion and refocusing the message box on tab change should keep working as before.

Right now, clicking a smiley reads `ci.iface.stb`. It takes the text and `SelectionStart`, then appends the smiley code with a space on each side. It moves the caret to the end and calls `ScrollToCaret`. The tab-selection handler uses `citem.iface.stb` in the same way: it focuses the box, clears the selection and places the caret. The contact item probably now stores its interface under the "interface" key, so every `iface` access has to become `(ContactIFace)ci["interface"]`. Both handlers need this, and other plugins such as Vibrate probably need matching adjustments.

I'll keep each access as an inline cast so the edit stays mechanical and the behaviour is unchanged. Caching the cast in a local would read better, but that can come later. If the key is missing or holds another type, the lookup could throw. In the insert path that lands in the existing catch. The focus path needs a look to see whether it has similar protection. A test should check that the spaced code is appended with the caret at the end, and that the box gets focus after a tab switch.